Resource-string lookups across the VCL design editors and related units go through a System helper whose name is unreadable (__n1ed976cf218efd4876055e6d). This makes the error paths hard to read, search and maintain. Every call that loads a localized resource string, such as SInvalidPropertyValue or SOutOfRange, should go through the clearly named LoadResString entry point instead. The behaviour of these paths should stay exactly the same.

In this property editor's set-value routine, two error paths raise EPropertyError. The first fires when the input cannot be turned into a code, and it uses RTLConsts:SInvalidPropertyValue. The second fires when num1 falls below data1.MinValue() or above data1.MaxValue(), and it formats RTLConsts-independent DesignEditors:SOutOfRange with the min and max. Both fetch their message through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, which takes a unit type and a qualified resource key. The rename is happening project-wide: other editors, the complex-number parser, and the file list box are being switched to LoadResString. GetDir and CurrentException are also getting readable names in the same pass.

I'll swap only the method name and keep the typeof argument and the key strings exactly as they are, so the resources resolve the same way. I could add a forwarding alias, but the sweep touches every caller, so a clean rename is simpler. The odd class-reference expression EPropertyError.__n063de4274ec83fd204eb4737.__nb235c1e93c71e7796b98d39c is outside this pass, so I'll leave it alone. I still need to check that no caller keeps the old name, because the build would fail otherwise. A test should cover three things: invalid input gives the SInvalidPropertyValue text, out-of-range input gives SOutOfRange with the bounds filled in, and in-range input still reaches SetOrdValue.